The cctLabel control keeps a small private helper, used only once, that measures the width of a single caption character. It adds indirection for no benefit. The width measurement should sit directly where the caption's character spacing is computed, and painting should look exactly as it does now.

In the paint routine, cctLabel builds an array sngWidth with one entry per character of m_strCaption. It sums the entries into sngTotal and spreads the remaining client width evenly as sngGap across intLength - 1 gaps. Each width comes from mfnc_sngCharWidth. That helper only calls MeasureString on the Graphics with Me.CaptionFont, PointF.Empty and StringFormat.GenericTypographic, then returns Width. It has one caller and holds no logic of its own, so I am putting that call straight into the loop and deleting the helper.

Behaviour has to stay identical. The same Graphics, font, origin and typographic format must be used, so spacing does not change. Passing m_strCaption(i), a Char, to MeasureString goes through the same conversion to string that the helper's parameter caused, so that is not a difference. The helper is private, but I still need to search the project to confirm nothing else calls it. Rendering a multi-character caption before and after should give the same glyph positions. Single-character and empty captions are handled elsewhere in the routine and are not affected by this change.